In Pyramid, a level-one row that holds a hit and a miss ends the game as a loss, though the row is still winnable. In MultiGrid, a winning sequence such as picking X, G and I is not reported as a win. Both should behave correctly and stay covered by tests.

In the Pyramid solver, the level-one check ends the game on a failed cell only when checksquare(1,2) returns 1. Today checksquare returns 1 as soon as every cell in the range is non-blank. A row holding one hit "O" and one miss therefore counts as finished, and the player loses early. I want checksquare to return 1 only when every cell is a miss, so a blank or an "O" gives -1. The doc comment and the inline comment need to say "filled with misses". In the MultiGrid solver, the fallback for case 5 calls gridEvaluate(i,13,22). Its range probably runs one cell too far, which would explain why a valid pattern is missed. I'll narrow the upper bound to 21.

The game tests should fix both behaviours in place. For Pyramid, a miss followed by a hit in the same row, via Play("Pyramid","NBGT",false).Pick("V",true), must leave gameResult null and G7 still usable. For MultiGrid, Play("MultiGrid","XGI",true) must report " You Win". The existing lose and win cases stay where they are, so the tightened checks are still tested for real losses.